When the main window restores a saved workspace, a viewer brought back on the start tab can be closed with its close button. When that happens, the viewer should also be dropped from the saved workspace layout. Otherwise, closed viewers would come back the next time the app starts.

The existing start-up test saves a workspace, reopens the main window and checks two things: that Workspace(moviaForm) equals the saved layout, and that the selected tab is Program.StartTabName. It never interacts with a restored control afterwards. So nothing currently checks that closing a restored viewer removes it from WorkSpace.Tabs. Viewers created through the restore path are probably wired differently from freshly opened ones, so the close handler may not update the layout.

I'll extend the same test rather than write a new one, because it already produces a restored window. I take the first control in the selected BioTabPage's MultiViewersHost. Then I locate its "imageButton1" button by a recursive Find and call PerformClick. The test should assert two things: the control is disposed, and the count of layout cells across all tabs has fallen to 2. The 2 assumes the saved workspace holds three viewers, which still needs checking against the fixture. If that fails, the close path needs fixing elsewhere.